The tests for the TARSU arrears import and the housing allowance import in PlusBancheDatiTests are too weak. Each imports a single row and then checks only a row count or a form title. A broken summary grid would slip through: wrong or missing columns, a wrong file name, a wrong import date, a wrong record count, or a data set squeezed to one row. I want each test to import more than one record. I want it to confirm that all the records land in the database, and that the summary of imported files shows the headers and cell values a user would actually read.

Today Morosi_ImportERiepilogo builds a workbook with one arrears row for ROSSI. It imports the file through frmMorosiImport and reads back the only Cognome with Single(). Then it opens frmMorosiRiepilogoFussi and asserts that grdRiepilogoFlussi has exactly one row. ContributoAlloggiativo_ImportERiepilogo works the same way. It imports one request, reads back the one CognomeNome, and checks only the form's Text joined to lblNumeroFlussiImportati.Text. Neither test looks at what the grid shows, so a regression in its columns or formatting would pass.

The gap has two causes. First, a single row cannot tell "imports every row" apart from "imports the first row" or "stops after one". Second, a row count says nothing about the content. So I add a second data row to each import: VERDI GIUSEPPE to the arrears and VERDI ANNA to the requests sheet. I leave the payments sheet with one row. The database checks then compare the full list of names, and I add ORDER BY so the comparison does not depend on insertion order.

For the grid I want one thing to compare. I'll add a small private shared helper that flattens a DataGridView into string lines. The first line holds the column HeaderTexts joined with " | ", and each row follows as the FormattedValue of its cells joined the same way. I use FormattedValue rather than Value on purpose. The import date should appear as the user sees it, not as a DateTime's default string, and the test should catch a formatting change. I could assert cell by cell or read the grid's DataSource directly. Those would either scatter many asserts or skip the formatting layer, which is the part I care about.

The expected output needs care. For the arrears grid I expect the headers "Codice flusso | Nome file | Importato il | N°Record" and then "1 | morosi.xlsx | <today dd/MM/yyyy> | 2". The record count of 2 is what ties the grid back to the two rows I imported. The housing allowance grid apparently has no record-count column, so its expected headers stop at "Importato il". For that form I keep the existing title and count string as the first element and concatenate the grid lines after it. The whole screen is then checked in one assertion, and the flow count stays at 1 because both rows come from a single file. The flow code is 1 in both tests, which probably assumes each test starts from a clean database, as the existing count assertions already did.

One edge case is the date. I build it from Date.Today.ToString("dd/MM/yyyy"), which assumes the grid column is formatted that way and that the import and the assertion happen on the same day. A run across midnight could flake, but that risk is small. I also need to check that the grid has no new-row placeholder. If AllowUserToAddRows were on, Rows would include an empty row and the helper would emit a trailing line. The old assertion of exactly one row suggests it is off. The helper needs Cast and Select from LINQ, so System.Linq must be in scope, and the existing Select calls suggest it already is.

The part of the test that searches for requests by name stays as it is, and so do the calls through Importa and P.Apri. Only the data and the assertions change.